The data-access class for the aspnet_PersonalizationAllUsers table is hard to read and maintain. The cached path object sits behind an oddly named backing field. The doc reference to PathId does not point at the property. Every method summary repeats a meaningless "Summary description for this method" line. Locals are named t and s, and Reader allocates a DataTable it immediately discards. I want the class tidied so names say what they hold and the XML docs are accurate, with no change in behaviour. Callers rely on the current return values and caching semantics.

Today PathId_MappedObject lazily builds an aspnet_Paths on first get, sets its PathId, calls Reader inside a using block, and caches the result in a field called ____aspnet_Paths. Its XML summary points at M:PathId, and the M: prefix names a method, while PathId here is a property. Insert, Edit and both Remove overloads store the ExecuteNonQuery count in a local named t and return false only when it equals -1. The column-list overload of Reader builds its select list in a StringBuilder named s. The instance Reader starts with dt = new DataTable() and then overwrites it inside the using block.

None of this is broken at runtime. It is a readability problem. The four-underscore field name hides which property it backs. The bad cref probably produces a doc-generation warning or an unresolved link. The repeated English filler paragraph adds nothing next to the Chinese description that follows it. I'll rename the field to _PathId_MappedObject so it clearly pairs with its property. I'll change the cref to plain PathId so the compiler resolves it to the property. I'll drop the filler para from every summary that has it. I'll rename t to result and s to sbColumns, and declare dt without an initializer.

I'm deliberately not touching logic, even where the code invites it. The ternary result == -1 ? false : true could be collapsed to result != -1, but that rewrite is noise for a rename pass, so I keep the expression as is. The comment on Insert already notes that a zero-row statement still returns true, and that contract stays. The caching comment on PathId_MappedObject also stays. Changing PathId after first access does not reload the mapped object. The using block around the freshly built aspnet_Paths likewise stays exactly as it is.

There are edge cases in the mechanical edits. Dropping the DataTable initializer relies on definite assignment. dt is assigned inside the using body, which always runs before any later read, so the compiler should accept it. I'll still confirm that nothing between the declaration and that assignment reads dt. In the column-list Reader, the renamed builder appears in three places: both AppendFormat calls and the final string.Format. The IsNullOrEmpty check that falls back to "*" must read the same builder, and the "]" to "]]" doubling of each column name must stay untouched. For the field rename, I need every reference updated: the null check, the using initializer, the PathId assignment, the Reader call, the getter's return and the setter.

Nothing outside the class should need to change. The field is private by default, and the public surface keeps its signatures: PathId_MappedObject, Insert, Edit, Remove, Reader, IsExists, AllRowsCount and Query. Only the doc text changes, and it should now build without the cref complaint. Other classes with the same pattern may carry the same filler and field naming. That's a separate pass I'd check for later.

A test should pin down that behaviour is identical. Insert, Edit and Remove should return true for a statement affecting zero rows and false only for -1. PathId_MappedObject should return the same cached instance on repeated gets, and the setter should replace it. Reader with no result columns should select "*". A column name containing "]" should come out doubled inside its brackets. The parameterless instance Reader should still populate the object for an existing PathId. A build check that the doc comments raise no cref warning would round it out.